Importing tax data fails to map several columns because the names the import uses don't match any member of the tax column enums. Those names, such as Tot, Prc, IncArbeit and OffsetRabatt, should resolve to the intended existing columns. A few columns the import expects have no entry at all and need one. Existing column values must not change.

Today the first enum ends at TotRel, TotAss, TotCap, and the second ends at ValC, ValD, TotD. A name-based lookup probably uses Enum.Parse or TryParse. If so, an import name like Hlt or IncFamilie finds nothing, even though it clearly means TotCap or ValA. Renaming the members would break existing code that uses the current names. So I add aliases after the last member, each set equal to an existing member, for example Tot = TotRel and IncCoLab = ValB. Because they come after TotCap and TotD, the numbering of the existing members does not move.

Staff, HrsAdj, HrsHsp and 名_称 are different. They are real new columns, not aliases, so they take the values right after TotD. I am not sure why 名_称 has that form, but it is a valid identifier. I put them before the aliases, which all have explicit values, so the new members number straight on from TotD.

The catch is duplicate values. ToString or GetName on an aliased value may return either name. GetValues will also list repeats. Any code that counts columns or loops over the enum still needs a look. The other column enums get the same treatment.

A test should parse every alias and check it gives the expected value. It should also check that TotD and the members before it keep their values, and that the four new members come right after TotD.